The connectivity graph exposes only flat lists of every cluster and every ratsnest line on the board. Any caller that wants the picture for one net, or wants to know which cluster a given pad, track or via belongs to, or wants the length of a missing link, has to filter and compute this itself each time. I want the graph to answer these per-net and per-item questions directly, so that UI and DRC code can stop repeating the same filtering.

Today ConnectivityGraph holds two public lists, Clusters and RatsnestLines, and nothing else. RatsnestLine does carry a NetCode, but a CopperCluster is only a list of BoardItems with no net of its own. To find a net's clusters I have to read it from the items, and the net code lives on each concrete type: Pad, Track, TrackArc, Via and Zone. So I will add a small private switch, NetOf, that maps those types to their NetCode and returns 0 for anything else. GetClusters then keeps the clusters whose first item is on the requested net. That relies on every item in a cluster sharing one net, which is probably how the builder groups them, but I still need to check. Empty clusters are skipped so that Items[0] cannot throw. GetRatsnestLines is a plain filter on NetCode.

FindClusterContaining looks for an item by reference equality, not value equality, because board items are mutable objects and two tracks might otherwise compare equal. It returns null when no cluster holds the item. I will also add a computed Distance on RatsnestLine, taken from Start.DistanceTo(End), so callers can sort or threshold lines without doing the math. All of these are linear scans, which is fine at current board sizes. An index can wait until profiling shows it is needed. Tests should cover a board with two nets: clusters and lines come back filtered per net, the lookup finds an item's cluster and returns null for an item that is not in any cluster, and Distance matches the endpoint distance.